After a project import or project creation finishes, the "app starting" busy cursor can stay on even though the dialog has closed. Worse, if the import call fails on the server or the connection drops, the busy cursor and the background-operation indicator stay active for good, and the failure is not handled. Users then see a busy application that is actually idle. Whatever the outcome, success or failure, the cursor and the busy state should return to normal so the application stays usable.

When the import starts, I set BackgroundOperationIsRunning to true and Mouse.OverrideCursor to Cursors.AppStarting, then call BeginImport with OnImportCompleted as the callback. In the completion paths, both the one that publishes NFProjectCreatedEvent and the "Fenster schließen" branch, the view is closed but the override cursor is never cleared. Because OverrideCursor is application-wide, it outlives the window. I clear it right before each this.View.Close().

The failure path is worse. OnImportCompleted calls client.ProjectServiceAsync.EndImport(Result) unguarded, so a fault from the service or the channel probably surfaces as an exception on the callback thread. The proxy stays open, and the cursor and both background flags are never reset. I wrap EndImport in a try/catch. On failure I close the client inside its own try/catch, because closing a faulted channel can throw too. I then marshal through GetUiDispatcher().BeginInvoke to clear the cursor and set BackgroundOperationIsInDeterminate and BackgroundOperationIsRunning to false, because this callback probably is not on the UI thread. Then I return and skip the tag-definition and save logic that depends on a valid ImportResult. Showing the error to the user is out of scope for this change.

While I'm in the start code, I build the proxy from repo.EnginePostfix, the repository that method already uses, instead of looking it up a second time by SelectedRepositoryId. The second lookup could return null and silently pass a null postfix. A test should simulate EndImport throwing and confirm that the override cursor is null and both flags are false afterwards. It should also confirm that a successful import clears the cursor when the view closes.